Rows in a group's or team's list of documents show an empty number when the list query returns it in an Ordinal_study_number column and not in a number column. The number column should be filled in either case, so members and studies can be told apart.

Today PrimaryElementModelView reads Number only from the row's "number" column. A missing or NULL column leaves the default, which is null. Some list queries, probably the ones behind a group's or team's list, name that column Ordinal_study_number. For those rows Number stays null. StudyElementModelView now shows its Ordinal_study_number property in the view's number column, and that property simply returns Number, so the gap would show up as an empty column.

My fix is to fall back in the base class: read "number" first, and only if it is missing or NULL read "Ordinal_study_number", then convert to string. Adding another alias in the subclass would leave Number itself inconsistent, so I keep it in the base. I also update the class summary to name the second column. A test should check three cases: a row with only Ordinal_study_number fills Number, a row with both columns keeps "number", and a row with neither leaves Number null.